The shared universal cell-type renderer is reached through an unclear member name, `p_a`, and one place reaches it as `Active`. Readers cannot tell what it is or whether the two are the same object. It should have one clear, consistent name wherever it is used.

In this constructor, `DataAreaRenderer` is chosen once. If the `LegacyBehaviors.Style` bit of `ralraNo.LegacyBehaviors` is clear, it takes `UniversalCellType.p_a`. Otherwise it takes `DefaultStyleCollection.DataAreaDefault.Renderer`. Other code uses the same static in the same way: the legacy-style fallback when `strInfo.Renderer` is null, the number-format paint and preferred-size paths, and a measuring path that reads `UniversalCellType.Active` instead. `p_a` says nothing about its meaning, and the second spelling suggests there might be two different objects.

I will rename the accessor to `Instance` and point every caller at it, including the one that uses `Active`. First I need to confirm that `Active` really returns the same singleton. If it does not, merging the two would change what that measuring path renders with. Keeping a forwarding alias would leave the confusion in place, so I am not doing that. The construction-time choice and its condition stay as they are. Related unclear names, such as `p_b` on the cell type, are being given readable names alongside this. A test should check two things. With the Style flag clear, `DataAreaRenderer` must be the same reference as `UniversalCellType.Instance`. With the flag set, it must be the default data-area style renderer.